The branch chain that maps a wavelength to blue, green and red values is hard to read because every threshold comparison carries an explicit cast to double on a plain number. The casts add noise without changing anything, and they make the thresholds harder to compare with the comment table above them. I want the comparisons tidied so the thresholds read as plain numbers. The colour produced for every wavelength, including exactly at each boundary, must stay exactly as it is today.

Right now each comparison in the chain is written like `wavelength < (double)380`, and so on up to 780, with a final else that sets R to 180. Since `wavelength` is combined with double literals such as `380.0` in the branch bodies, it is probably a double already. That means the integer literal is converted to double implicitly anyway, so the cast adds no behaviour. It only clutters the line and pulls the thresholds away from the plain numbers in the comment block (380, 445, 490 and so on).

I'm limiting the change to removing those casts in the conditions. The branch bodies mix float literals like `155f / 65f` and `-75f / 220f` with double arithmetic, and it is tempting to normalise them too. But changing float constants to double could shift results just enough that the `(int)` truncation lands on a different integer near some wavelengths. That would be a visible colour change, not a tidy-up, so I'm leaving the bodies alone. The same goes for the odd-looking red formula in the 650 to 780 band, which still measures from 560. It is outside the scope of a pure readability change.

The edge cases are the boundaries. Every comparison is strict less-than, so a wavelength of exactly 380 still falls into the 380 to 445 branch, exactly 780 still reaches the final else, and so on. Dropping the cast does not change that, because an integer literal compared against a double is promoted to double in the same way. A test should pin the B, G and R output at each threshold and just below it (for example 379.9 and 380, up through 779.9 and 780), plus one value inside each band. It should assert the exact integers, so any accidental change in behaviour is caught.